The server form fails to start against servers registered by the mimic installer. It reads the CLSID key passed on the command line, but the installer marks its entries differently: the marker value, connection type and description sit under other value names, with the description as the key's default value. So the settings dictionary ends up without a description, and startup throws KeyNotFoundException before logging is even set up. The form should read the registry layout the installer actually writes, so installed servers start and log under their description.

Right now ReadRegistrySettings opens CLSID\{guid} and looks for a value named after ServerInstallationKeys.ProgId. Only if that value exists does it add the ProgId, RemoteMachine and ServerDescription entries, taking the type and description from values named after ServerConfiguration and ServerDescription. The mimic installer writes none of those names. It writes an OPCExpert marker, a Type value, and puts the description in the key's default value. So progidvalue is null, nothing is added, and the later dic[ServerInstallationKeys.ServerDescription] lookup throws.

I'll change the value names being read and leave the dictionary keys alone. The marker is read from "OPCExpert", the type from "Type", and the description from the default value (""). Everything is still stored under the existing ServerInstallationKeys entries, so callers of the dictionary probably need no changes. I'm hard-coding these names instead of renaming the enum members because those enum names are the dictionary keys used elsewhere, and renaming them to fit the installer would spread the change further. The RemoteMachine read keeps its current name; I should check that the installer writes it under that name too. I'll update both comments so they describe the marker and Type instead of ProgId and ServerConfiguration.

Some edge cases stay. If Type is missing, the OPCExpert value itself must parse as a ServerConnectionType name, or Enum.Parse throws. If the default value is missing, the description is null, and building the log path from it will probably fail. A test should build a CLSID key the way the installer does and check that the description, marker and parsed type come back. It should also cover a key without Type whose OPCExpert value is a valid enum name, and a key without OPCExpert, which should still end in KeyNotFoundException.